The Step_four tutorial, the fight against Coral, should continue once the player reaches the lineup window. Today the guide stops there, so a new player is left with no guidance. The last fight's lineup is already restored, so the guide should point straight to sending it out to battle. The player can then win, collect Coral's amulet, and carry on into the amulet steps.

When the lineup window refreshes its guide, it checks a chain of known steps such as Step_eight_one for level 100107. None of those checks matches Step_four at index 2. That is the index set once the five-elements chart is closed and the world map opens. So nothing calls GuideManager.DoGuide there, and the tutorial stops just before the fight. Step_four now has more indices in the step table, and the later code expects index 3 during the fight and index 4 once the loot has been seen. I add a branch for Step_four at index 2 ahead of the Step_eight_one case. If GuideManager.IsChoosePet(1) returns more than one pet, the restored lineup is good enough, so I move straight to index 3 and point at the fight button. Otherwise I run DoGuide at index 2 and let the player choose pets.

The fight-result window then moves from index 3 to 4 once the drops have been viewed. I also need to check that the amulet cannot be sold during the guide. A test should walk a new role through Coral's fight and check that the amulet is kept.